The web pages need a way to send a back-channel command, with two numeric parameters, either to one node or to every node in a node group. Today the command builder class has nothing that queues such a command. The pages that change setpoints, calibration and similar settings therefore cannot hand work to the nodes. A caller should be able to set the two parameters and ask for a command to go to a node or a group. It should learn whether this worked, and read a readable message when it did not, for example when the group has no nodes.

Right now BCDCommandBuilder has only an empty constructor plus whatever helpers follow it. Nothing writes a row into WPT_BackChannelData, which is probably the table the forwarding side polls for pending commands. The new business layer and the test fixture both expect commands to land in that table. The fixture clears WPT_BackChannelData between tests, so callers need a single entry point that queues a command for one node or fans it out across a group.

I'll keep the two parameters as settable properties, Param1 and Param2, rather than method arguments. Callers set them once and then issue the command, and a private QueueCommand helper reads them when it builds the insert. Each insert is a parameterised SQL string through DatabaseFactory.CreateDatabase. It stores NodeID, Command, Param1, Param2, a StatusID of 0 and NOW() for CreatedTime. NOW() matches the MySQL-style syntax the fixture uses. I'm following the business layer's pattern here: the method returns a bool and stores a message in ErrorMessage instead of throwing, so pages can show the text. The message is cleared at the start of each call so stale errors don't leak into the next one.

A nodeID above 0 sends to that node alone. Otherwise I look up members with DBComponent().GetNodeGroupDetails(nodeGroupID) and queue one row per NodeID. I still need to check that this lookup returns a NodeID column in its first table. An empty group fails with "The node group has no nodes." Any exception, from the database or a bad parse, is caught, its message stored in ErrorMessage and false returned. Inserts are not wrapped in a transaction, so if one fails partway through a group, the earlier rows stay queued. Tests should pin down one row per node for a single node, one row per member for a group (group 1 yields 257 and 258), Param1 and Param2 stored with StatusID 0, and a false result with the message for an empty group.